The card-selection screen code is hard to follow because many of its local variables have meaningless numbered names. Several methods each reuse the same placeholder names for unrelated things: a clipping offset, a "can this card be added" marker, a square's side length, a count of copies, a count of filled deck slots, a row height, the previous scroll row, and the state of the snap animation. I want these locals renamed so each one says what it holds, making the scrolling, fading and deck-filling logic readable. Nothing the player sees or does should change.

Across this form, locals named num1, num2, num, flag1 and flag2 mean very different things from one method to the next. In the strip-drawing routine, num1 is how many pixels are trimmed off the drawn height when the strip is pushed past its top or bottom. In the list window drawing and in AR_Selected, num1 starts at 1 and drops to 0 when the card is already in cardDisplay. In selectedT_Tick and the blanking routine, the value is the side length of the fader square. In findSelectableCards, num is the number of copies in CardGrid for indexB. num2 counts occupied deck slots, twice. In the mouse-move handler, num1 is the row height and num2 is choiceint saved before the update. In the snap routine, flag1 and flag2 mean "keep sliding" and "target reached". The comments next to this code already have to explain these values, and that is a sign the names are not doing their job.

I am giving each local a name taken from its role: clip, add, size, copies, filled, rowHeight, rowBefore, sliding and atTarget. I rename every use inside its own scope, including the DrawImage calls that use the value twice per rectangle. I also reword the one comment that refers to flag2 by name so it now refers to atTarget. Nothing else changes: the values of every expression, the order of evaluation and the control flow all stay the same.

The code invites some tidying I am choosing not to do. add is an int that gets passed through Convert.ToBoolean, and it could simply be a bool. sliding could start out as !atTarget rather than using two separate ifs. The two filled-counting loops could share a helper. All of these are reasonable, but each changes structure, and I want this step to be a pure rename that a reviewer can check token by token. I keep the types and branches exactly as they are and leave those cleanups for a separate change.

The main risk with a rename is a name collision. Almost every field in this file is reached through this. (findSelectableCards calls SelectionCards without it), so a new local that happens to match a field name would not change how the this.-qualified field references compile. Even so, I still need to check that none of clip, add, size, copies, filled, rowHeight, rowBefore, sliding or atTarget is already a member, so nobody reading it later confuses the two. Inside findSelectableCards the name copies sits next to an existing local, length, that counts cards found so far, and the names stay distinct. The two filled variables are in separate scopes (AR_Selected's add branch and the removal branch), exactly as num2 was, so there is no redeclaration. In the list window, add is still declared inside the loop body, so it still resets to 1 for each visible row.

No other files need to change. These are method-local names, so callers, the designer file and any serialized state are unaffected. I only need to rebuild and confirm there are no warnings about unused or shadowed variables.

For tests, the thing to pin down is that behaviour is identical. Useful checks include: scrolling a card list with more than three copies, including the clipping at choiceint 0 and at the last row; the snap animation ending exactly on its target in both directions; the fader square blinking and blanking over the same region; adding a fifth card to bring up the Duel prompt and removing one to take it away; and refusing to add a card that is already displayed. If rendering snapshots of the selection screen exist, comparing them before and after the rename is probably the most direct check.